The gallery form builds its logo path from the logo file name by qualifying it with the form's own class name, frmGallery. The lookup should use the form's own member directly, so that code inside the class does not depend on how that name resolves from outside it. Logo behaviour must not change.

When the gallery image folder exists, the form checks whether the logo file is in it and, if so, points picLogo.ImageLocation at it. Both the existence check and the assignment build the path from frmGallery.LOGO_IMAGE. Code inside the partial class frmGallery can reach its own member directly, so the class-name prefix adds nothing. It also ties the code to how the name frmGallery resolves. In VB a form's name can also mean its default instance, and the form may end up in a namespace. Either could make the qualified reference brittle or produce a warning. That is probably the reason to drop the prefix, and I still need to check the build output to confirm it.

I will drop the prefix in both places, so the check and the assignment keep using the same path. The background image handling next to them stays as it is. Before doing this I need to check that LOGO_IMAGE is really declared on this class or one of its partials and that nothing else in scope shares the name, since the unqualified name must resolve to the same constant. A test should confirm that the logo loads when the file is in the gallery folder, and that ImageLocation stays unset when the file is missing.